When a saved game holds fewer vehicles or challenges than the game now defines, for example after new content is added, loading it throws away the player's unlocked vehicles and completed challenges and resets them to defaults. Saved progress should be kept, and only the new entries should start at their defaults.

Right now both `VehicleSelection.OnEnable` and `Challenges.Start` treat a saved list that is shorter than the inspector data as if nothing were saved. They call `UpdateLocalSaveData`, which rebuilds the save from the inspector defaults, so everything the player won is overwritten. Instead, I first lay the saved entries over the leading part of the current data and then save the whole set. For challenges I copy the saved list into the start of the `challenges` array. For vehicles I run `LoadLocalSaveData` before `UpdateLocalSaveData`. Matching stays positional, as it already is. I don't want to introduce id matching here.

Since `LoadLocalSaveData` now runs on more paths, it should stop once it has filled every vehicle. That way a saved list longer than `vehicleItems` can't index past the end. The test should save with one vehicle and one challenge trimmed off, after unlocking vehicle 1 and completing challenge 0. After a restart it checks that the full counts (5 and 7) come back, that the won progress survives, and that the re-added vehicle is locked again. It also checks that challenge 1 is unlocked, which completing challenge 0 presumably causes.